Payment records stored in the S3 bucket are missed once the bucket holds more keys than one listing page returns. Records beyond the first page never get fetched or processed. Every key in the bucket should be seen, however many there are.

Right now GetFileNames makes one ListObjectsV2 call and returns the keys from that response's S3Objects. The method's own summary already says a single call returns at most one page, so any key past the first page is dropped without notice. With enough leftover or unrelated objects, a new pay_ record can sort after the cut and simply never appear. That is how a payment goes unprocessed.

I'll keep the same request object. While response.IsTruncated is set, I copy NextContinuationToken into its ContinuationToken, call again, and append each page's keys to one list. I return that list as an array. I prefer this to raising MaxKeys, because no single request size covers every bucket, and continuation tokens are the intended way to page. The summary comment needs rewriting to match. A test should fill the bucket with about 1000 filler keys, add one pay_ record that sorts after them, and assert that GetPayments returns exactly that record.